In the PPh tax transaction preview, the cleanup step that should remove this branch's earlier rows from spTaxPPhTrans does not work, so repeated previews stack duplicate rows. The per-transaction update of the running balance (FSaldoSell) also fails to hit its row. Both should match the current branch and, for the update, the transaction code.

Both the delete on spTaxPPhTrans and the balance update build their filters through queryBuilder.AddWhereClause. Here the second argument is "Nvarchar", which looks like a column type, while the other calls suggest it should be a comparison operator. The fourth argument is probably the connector to the next clause. The update adds two clauses, FTransCode and FBranchCode, with an empty connector between them, so nothing joins them. Most likely the builder emits an invalid WHERE for both statements. The comment on the delete says a failure there is only logged and the rebuild goes on, which explains why old rows pile up without any visible error.

The fix is to pass "=" as the operator in all three calls and to join the two update clauses with "AND". The last clause in each statement keeps an empty connector. I am not rewriting these as raw SQL, because the builder is the pattern the rest of the form uses. Other AddWhereClause calls in this file probably need a look for the same misuse. A test should run a preview twice and check that spTaxPPhTrans holds each branch row only once, and that FSaldoSell is updated only on the row matching both transCode and the branch.